The design check screen (DBG-12) only works when other screens have already run in the same session. Opened on its own as the first scene, it logs in and loads the initial data but never fetches the spot list, so spot data it depends on is missing. The existing test hides this because it shares a process with earlier tests. The screen should work when started cold, for both the 20x20 area (BELTELIO MAP) and a 30x30 one (AMERICA 1). Each area's spots should sit where the data places them, with cities at the chosen level.

Today `onSocketReady` in `DesignCheckController` logs in with the fixed test account and then calls only `GameModels.init.CallInit`. Nothing fetches the spot list, and `Start` never calls `SpotFactory.Init`. The current test creates the scene inside the shared test process under `Keep`. Then it clears `GameModels.user.UserSpots()` and clicks "BELTELIO MAP". It checks continent 99, the 20x20 zero position, `origin_loc` of [0,0], that the number of new children under the map equals the spot count once 30 tiles are subtracted, and that every user spot has `city_level` 3. That test can pass, but only because earlier tests in the same process probably already loaded the spot list and set up the spot factory. Opened as the first scene, the screen lacks that state.

The fix in the controller is to load the spots before init. After login I chain `GameModels.spot.CallList` and call `CallInit` inside its callback, so the requests go auth/login, spot/list, init. I also add `SpotFactory.Init()` in `Start` next to `GameServer.init()`. I considered making the test clean up better inside the shared process and resetting models. But I can't be sure of reaching every static left behind by other tests, and a missed one would hide exactly this class of bug again.

So each check runs in a fresh process. The test launches `dotnet exec` on the test assembly itself, using `DOTNET_HOST_PATH` when it is set, and passes an area button name and a level. The project generates no entry point, so the test class gets a static `Main`. It runs the check, and on any exception it prints the exception and `Engine.LogLines` and exits with 1. The parent reads stdout and asserts exit code 0 with that output as the message, so a failure shows what went wrong. Exiting through `Environment.Exit` also keeps any leftover listeners or state from mattering, which is why `Keep` and the manual `removeEventListener` cleanup can go.

Inside the child I build the scene the way the first scene would have it: `Host.Start()`, a tagged "Main Camera" (probably something on the map path reads `Camera.main`), the Map with its `MapMaker` and shield, and the controller. I no longer clear user spots by hand, since that masked the missing fetch. After init I also wait for `Host.Settle()`. Then I assert that the methods from auth/login onward are exactly auth/login, spot/list and init, and that no log line contains "Exception".

The 30-tile subtraction is a hardcoded grid size that can't hold for a 30x30 area. Instead I record `map.transform.childCount` before clicking the level and compare the growth to `GameModels.master.spots.Count`. Running both "BELTELIO MAP" at level 3 and "AMERICA 1" at level 2 covers both zero positions, `ZERO_POSITION_20x20` and `ZERO_POSITION_30x30`, and continents 99 and 1. The old assertion that every spot has the chosen level is wrong for non-city spots. Cities should carry the level and every other spot 0.

The test should pin the data down, not just count objects. For each entry in `check.data["spots"]`, which must not be empty, I find the child named `id_name` and assert that the master spot's `area` is the clicked continent. Its `localPosition` must equal `MapUtil.IndexToPosition3D` of the data's x and y minus `origin_loc`, and its `SpotComponent` spot must have the expected `city_level`. The BACK click and the scene-load assertion stay as they are.